The Dropbox client used for long polling is named `client2`, which says nothing about what it is for. This makes the sync code harder to read and maintain. Give it a descriptive name so its role is clear, with no change in behavior.

The code builds a separate `DropboxClient` from `configLongPoll`, whose `HttpClient` is `httpLongPoll`. That client is then passed to `RunForChangesOnMAMPFolder` inside the `checkChangedItems` loop, which runs while `data.IsCloudActive` is true. The name `client2` only suggests there is some other client. A reader has to trace the config back to learn it exists only for long polling. Naming it `longPollClient` fits the existing `configLongPoll` and `httpLongPoll` names and the "Longpoll" comment right below it.

This is purely a local rename. The variable is declared in this method and captured by the lambda, so I only need to update the declaration and the one use in the loop. Nothing outside the method can refer to it, though a search for `client2` is cheap and worth doing. The blocking-wait behavior and the one-poll-at-a-time guarantee stay the same. No new test is needed beyond the code still compiling and any existing long-poll tests still passing.